In the handler that applies an edited boundary-condition value, the locals are called `obj` and `value2`. These names say nothing about what the variables hold, so the parse-then-apply logic is harder to follow than it should be. Please give them descriptive names. Behaviour must stay exactly the same: parsing, the "Automatic" rotational-velocity case, and how the value is applied to the selected conditions.

Today the handler gets a `ValueInfo` for the boundary-condition type and declares `obj` as the out target of `TryParse`. It also declares a nullable `value2`. That nullable is set in one of two ways: to `RotationalVelocityCondition.RotationalVelocityAutomatic` when the type is RotationalVelocity and the text equals "Automatic", or to the parsed double. If `value2` has a value, it is passed to either `ModifyBoundaryConditionVectorValueCommand.Execute` or `ModifyBoundaryConditionValueCommand.Execute`, depending on whether the type is a vector type or RotationalVelocity. The trouble is the names. `value2` reads like a second copy of the `value` parameter, when it really means "the new numeric value, if we have one". `obj` only tells you its static type.

I'll rename `obj` to `parsed` and `value2` to `newValue`, and update every use, including the two `Execute` calls. I'm not restructuring the code, for example into an early return, because this is meant to be a pure rename with no change in control flow. Before settling on the names I need to check that `parsed` and `newValue` don't clash with other locals or members in the enclosing method. I should also check for uses of `value2` further down, past the MRU (`mruBcValueValues`) handling, and rename those too. No new test is needed. The existing behaviour covering "Automatic", parse failure, and the vector versus scalar branches should still pass unchanged.